The UI test helper cannot drive dialogs that open further dialogs, such as the USB copy dialog, which opens a folder picker and a message box while its own handler runs. Those inner dialogs go unanswered until the long timeout. A dialog form that closes and is shown again can also be skipped as already handled. When one test hangs the UI thread, every later test queues behind it and waits out its own timeout. The test bin folder can also resolve wrongly under some runners. Nested and reopened dialogs need to be answered, and a hang should fail fast.

Right now `OnUi` posts an action to the UI thread. Inside it, a WinForms timer calls `AnswerDialog` every 100 ms. Each tick first drops forms that are no longer visible from `lOpen`. It then looks for a visible modal form it has not seen yet, dequeues the next expected handler and calls it right there inside the tick. `OnUi` also clears `lOpen` at the start of every action, and the caller waits up to 120000 ms before throwing.

Because the handler runs inside the tick, anything it does that shows another modal dialog blocks inside `AnswerDialog`. In the USB test the first `PerformClick` on `cmdUsbFold` opens a folder browser, and `cmdStart` ends in a message box. As the new comment puts it, the dialogs a handler opens need their own ticks, and a handler that runs inside the current tick probably keeps them from getting one, so the test sits until the timeout. My fix is to pick the handler during the tick but run it with `oFrm.BeginInvoke`. The tick then returns first, and the handler runs as a posted message. The dialogs it opens are found by later ticks and answered in order from `lExpected`. I dequeue before posting so the order of expected handlers still follows the order in which dialogs appear. If nothing is expected, I still post the error path so that it records "unexpected dialog" and cancels the form.

The second problem is forms that get reused. A default-instance form can close and be shown again with `ShowDialog` between two ticks. The per-tick `RemoveAll(Not Visible)` never sees it hidden, so it stays in `lOpen` and is never answered again. Instead I hook `VisibleChanged` when I add a form. When the form turns invisible, `Forget` removes it and unhooks itself, so the next showing counts as a new dialog. With that in place, clearing `lOpen` at the start of each `OnUi` is no longer needed. Forms leave the list when they hide, not when a new action starts.

For hangs, I keep a module-level `boHung` that is set from the result of the wait. Once one action times out, later `OnUi` calls throw a `TimeoutException` at once instead of posting into a queue the stuck thread will never drain. I also lower the wait to 60000 ms. `BinDir` switches to the folder of the executing assembly's `Location`, because `AppDomain.CurrentDomain.BaseDirectory` may not be the folder that holds the lng and img copies under every test host.

The tests that should pin this down are the ones that chain dialogs. The USB copy test goes from the form's handler to a cancelled folder browser, an accepted folder browser and an OK message box. It also checks that `lTexts` records the status and result texts. The language test picks a file and then closes the settings form. Both fail if nested dialogs are not reached or a reopened form is skipped.